Two dock bugs need fixing. First, when an icon is dragged past the left or right screen edge, it snaps back onto the screen, but the saved position is not updated to match, so after a reload it reappears somewhere else. Second, after one item is removed and a new one is added, removing the new item can delete the wrong icon and file, or none at all. Icons should be saved where they visibly end up, and removing an item should remove exactly its own icon and file.

In the drag handler, the box's Left is clamped: below zero becomes zero, and past the right edge it becomes the working area width minus the box width. Then innerDock.BackgroundSave() runs. Nothing copies the clamped Left back into the item's PositionX, so whatever the item held before is what gets saved, not the snapped position. I'll set ((DockItem)_pb.Tag).PositionX = _pb.Left after clamping and before the save. The removal handler looks up the PictureBox by rebuilding "picture" + (Index - 1). Box names are probably derived from the index, and they can repeat after a removal, so the lookup can hit a different box or miss entirely. Each box already holds its item in Tag, so I'll match on Tag == e.Item and drop the name rebuild.

Tests will drag an icon past the right edge and check that both Left and the saved X equal the screen width minus 64, then drag it past the left edge and expect 0. A second test removes "a", adds "c", removes "c", and expects only "b" in the boxes and in the saved file names.